When damage categories or TRA codes are synced into the local SQLite store, deletions of inactive or deleted records are fired off without being waited for. The insert or update step that follows can then run while deletes are still in flight, and any delete failure goes unobserved. Deletes should fully complete before the insert or replace step begins, so the local table ends up consistent.

In both sync methods the code collects the records to delete into a list (damage categories where IsActive is false, TRA codes where IsDeleted is true). It then calls List.ForEach with an async lambda that awaits DeleteAsync on the connection's table. ForEach takes an Action, so the lambda becomes async void. Each delete starts, and control comes straight back. The enclosing method moves on to the Except-based insert or update while the deletes may still be running. Exceptions from those deletes are not propagated to the awaiting caller either. The existing comments already admit this.

I'm replacing each ForEach with a plain foreach that awaits DeleteAsync one at a time. That keeps the ordering guarantee and lets exceptions surface in the surrounding method. I considered Task.WhenAll, but it would issue the deletes concurrently on the same connection, and sequential awaits are simpler. The number of deletions is probably small, so the difference hardly matters. An empty deletion list just skips the loop. I'll update the comments to match. A test should check that after a sync containing deleted items, those rows are gone by the time the method returns, and that a failing delete makes the sync method fault instead of completing silently.